The application picker on the form starts out empty. It should list the Start Menu shortcuts from both the all-users and the current user's Start Menu, including those in subfolders, so people can choose an installed program. Shortcuts that cannot be read should be left out. Separately, clicking the picture box logo does nothing, and it should open the project's website.

Form load currently sets nm = "on" and stops, so nothing fills MetroComboBox1, MetroComboBox2 or MetroComboBox3. The three boxes are used as parallel lists: display name, shortcut path and target, matched by index. I'll collect files from the ProgramData and AppData Start Menu folders through GetFilesRecursive. I still need to check that it walks subfolders and returns a List(Of String). For each shortcut, I'll resolve its target with GetLnkTarget before adding anything. If I added the name first and the target read then threw, the lists would fall out of step. So I read first and skip the shortcut on any exception, which lets a malformed .lnk drop out quietly. PictureBox1_Click has no Handles clause, so it is never wired up. Adding Handles PictureBox1.Click fixes that.

A test should point ProgramData and AppData at temporary folders. It should put one valid shortcut in each, one of them in a nested folder, plus a junk .lnk. It should then check that both names appear and the broken one does not, and that the same index in all three boxes refers to the same shortcut.